A driving car that gets bumped a few centimetres off the road hovers there instead of dropping back, so its wheels visibly float above the surface. It should keep its weight, settle back onto the road, and neither hover nor sink.

In the driving branch of `CarController`, after it sets the yaw and leveling angular velocity and zeroes the sideways local velocity, the code adds `-Physics.gravity` as an acceleration whenever `carRigidbody.velocity.y <= 0`. The comment says the suspension carries the weight, so the car should roll along the road rather than sink into it. Nothing checks that the wheels actually touch the road, though. A car lifted slightly above the road with zero or downward vertical speed has gravity fully cancelled, so it stays at whatever height it was pushed to.

I could gate the counter-force on some ground-contact check. But the wheels' suspension should already hold the car up. I'd rather delete the compensation entirely than add a second mechanism that fights it. The risk is that the car then sinks into the road.

The test should pin down both directions. It replays level one with gas held, takes a car that `isOnTrack`, and raises it 0.05 units, which keeps the wheels within suspension reach. After 30 frames it checks that y is back within ±0.005. That band catches a car that hovers and a car that sinks below the road.